When the start-position choice times out and nobody has chosen, the random cells given to players can coincide. Two players then share a start cell, and choosing may not finish. Each unchosen player should get a distinct random cell so choosing ends normally.

When the choosing time runs out, the loop over PlayersManager.I.PlayerList draws random x and y within the stage's xLength and yLength. It redraws only while tillStartPos reports the cell as taken. Each pick is then sent with an RPC over RpcTarget.AllViaServer. The pick reaches StartPos only when that RPC comes back through the server, which is probably after the loop has finished. So within one pass, tillStartPos never sees the earlier picks, and two players can be given the same cell.

Rather than setting StartPos locally ahead of the RPC, which would change how state flows from the server, I keep a local list of cells picked in this loop. A draw must now avoid both tillStartPos and that list. A test should seed Random so its first two draws collide. It should then check that both starts are valid cells, that they differ, and that the ChoosingPanel closes.